On Android, an animal's action list offers Calving, Do Not Breed, Culling, Change Group and Dry Off, but none of these can be recorded from the phone yet. There are no screens behind them. Farm staff need to record these events in the barn, and each one must reach the farm server with the right data: the newborn's details, the end date, the cull reason, and the animal's new group or dry status. Each of these flows also needs an end-to-end test against the test farm server. The tests must leave the shared test farm as they found it.

The UI test class already drives the app against a fake farm server through `_farm`. `OpenAction` opens an animal's action list, taps the fab and picks an event row. The existing test keeps a snapshot of `_farm.State.Events` and, in a `finally`, removes any events it added, so later tests see the same farm. That works when a test only appends events. A change of group or a dry-off also rewrites the animal itself, in its `GroupId` and `Status`, so cleaning up events alone would leave 103 or 104 altered for every test that follows. I want one wrapper that snapshots both events and animals, runs the test body and restores both. For animals I serialise the list with Newtonsoft and deserialise it afterwards. A plain list copy would still share the same `Animal` objects and would restore nothing.

The screens themselves need Android fragments: calving, do-not-breed, culling, change group and dry-off. Every one of them inflates a layout with bindings and hands its date picker to `BaseActionView` as `StartDateTimeControl`, the same way the breeding view does now. Rather than copy those three lines five more times, I'll add a protected `InflateWithDatePicker` on the base class and move the breeding view onto it too. Calving is the odd one out. Its view model changes its newborn list in place, so the fragment rebuilds one button per newborn whenever the bound list changes, and each button reopens that newborn for editing.

For the tests, spinner contents load asynchronously. Tapping row n before the adapter holds it would fail intermittently, so a small helper waits until the spinner's adapter count is at least n, executes the row pick and runs the phone until idle. A second helper waits until the server has more events than before and returns the last one. That gives each assertion the exact JSON the app sent.

The tests should pin down these behaviours:

- **Calving:** the newborn's save button starts disabled, because a live female needs a number. After typing 301 and saving, the newborn appears on the calving screen. The saved event is of type Calving, with a single newborn named 301, Female, Alive, destination group 9.
- **Cull:** the third reason in the combo arrives as id 2, Infertility.
- **Change group:** save is disabled until a group is chosen, and afterwards animal 3 is in group 2 on the server.
- **Dry-off:** animal 4 ends up with status Dry in group 3.

I assert on server state here, not on the UI, because server state is what matters to the farm.

Do-not-breed is the subtle one. The app takes the chosen end date, adds the start picker's time of day plus one minute, and writes it as epoch seconds truncated to the whole minute. I read `SelectedTime` from the start picker rather than assuming a time, because it defaults to the current time and would drift. I then compute the expected value the same way: end date plus start time of day plus a minute, minus the Unix epoch, divided down to minutes and multiplied back. I pick an end date 30 days out so it is clearly after the start.

Animals 101, 103 and 104 are shared between tests, so the restore has to run in `finally` even when an assertion throws. The events snapshot compares by reference with `Contains`. That is fine as long as the server keeps the same `JObject` instances, which the existing test already relies on.